The move dialog for an Outlook meeting always opens with every notification choice cleared, even when the meeting's last change chose, say, e-mail to the citizen. It should open with that last choice already ticked, and the chosen notifications should be stored on the moved task.

Right now IMoveTaskForm exposes a getter and a setter for every field. So a presenter could read the five ShouldInform… flags, the two time texts and ShouldShowWarning one by one, alongside GetNotifcationEnum(). That leaves two ways to collect the user's choice. It also makes the view look like something the presenter reads state back from, when it should only be filled from the last stored choice. I'll cut those properties down to set-only and keep NoteText as get/set, since the note really is user input. That way the presenter pushes the prefill in, and GetNotifcationEnum() stays the only way to read the choice back. The concrete MoveTaskForm probably still needs public getters, because the tests read them.

Any presenter code that reads these properties through the interface will stop compiling, and it needs to switch to the enum. I also still need to check how the last choice is looked up for the task. A test should first store an earlier move that chose PersonByEmail. It should then check that the dialog opens with ShouldInformCitizenByEmail set and that the stored task keeps InformCitizenViaEmail after the move.